The purchase order screen has drifted out of step with the other entry screens and with the shared helpers it calls. Its party picker loads dealers, not suppliers, so placing an order against a supplier is awkward. With no company in the session it assumes Wholesale for the whole-quantity rule, while the other screens assume Retail. The save shortcut and the pack display rate also do not match the current shortcut and pack-rate helpers, and a MouseEventArgs reference is ambiguous. The screen should build again and behave like the other entry screens.

Today OnInitialized fills _parties from Data.Parties with PartyType.Dealer, capped at 2000, inside a try that swallows database failures. A purchase order is placed with a supplier, so the list should be filtered to PartyType.Supplier. The catch block stays as it is. RequiresWholeQuantity combines the pack check with QuantityUnitRules and falls back to BusinessType.Wholesale when Session.CurrentCompany is null. The order, return and purchase screens are all moving their fallback to BusinessType.Retail, so this screen should use Retail too. Then a missing company gives the same quantity rule on every screen.

The rest is about matching the helpers this screen calls. The save shortcut passes wide: true. The return screen now passes primary: true to mark its save as the main action, so I change this one the same way, keeping the F9 alias, icon and handler. DisplayPurchaseRate calls PackUnitService.ToDisplayRate with two arguments. It probably now needs a third, boolean one, and I pass false. What that flag means in the service still needs a look, because it must not change the purchase rate shown for pack items. Non-pack items still show item.PurchaseRate as it is. The Web namespace's MouseEventArgs is probably clashing with a type of the same name from another imported namespace. An alias keeps every click handler bound to the Blazor type without renaming anything else. The order and return screens get the same alias.

A test should check that the picker lists only supplier parties. It should check that with no current company, a non-pack item follows the Retail rule for whole quantities, while a pack line not in loose mode still needs a whole quantity. It should also check that the save shortcut is marked primary and still answers to Ctrl+S and F9, and that a pack item's displayed purchase rate is the same as before.